At step 45 the lesson's stage chart goes wrong. It is meant to dim the stage that has just finished and light Production. Instead it dims a different stage, so the previous stage probably stays lit next to Production. Also, in the step 47 student exchange, one pause is a second shorter than the rest, which breaks the rhythm of the turns. Both should behave consistently so the chart and the dialogue pacing read correctly.

In the `case 45` branch of `QueRenAnNiuBtnCon`, after a half-second wait, the code sets `LiuChengTu4` to half alpha and `LiuChengTu5` to full alpha, then loads the Course21 slides. The comment says the chart only moves forward at steps 4, 35 and 45. By that account, the stage being left at 45 is Consolidation, which is `LiuChengTu3`, not `LiuChengTu4`. My reading is that whatever step 35 lights is probably `LiuChengTu3`, so it is never dimmed, and two stages show as current. I will still check what steps 4 and 35 set to confirm. The fix is to dim `LiuChengTu3` at step 45 and to correct the comment so it names Consolidation. The `LiuChengTu5` line stays the same.

In `case 47`, each `XueShengHuiDaWenTi` call is followed by a wait equal to its answer time plus 3 seconds, except after `student4` answers "74" with 4f. That wait is 6 seconds, not 7, so the gap before `student3`'s "75" is shorter than every other gap. I will make it 7 and change the comment from "most waits" to "each wait", because the rule now holds everywhere. A check should confirm that every wait equals the preceding answer time plus 3. It should also confirm that after step 45 only `LiuChengTu5` is at full alpha.